In the test WriteFile_XmlName_DeclaresTheUtf8ItWritesBeforeTheRows, the local called `kept` doesn't say what it is for. Readers can't easily tell which export goes to disk and which is checked through MainData. The test should read clearly without changing what it checks.

The test builds two exports from the same "export-map.xml" example. It writes one to a temp path under `file`, and it calls WriteFile("|orders.xml") on the other, the one held in `kept`. Both outputs must start with the utf-8 XML declaration and then "Order|Customer". The first is read back from disk. The second is read from MainData, so the pipe-prefixed name probably routes output to memory instead of a real file. The name `kept` only says the object is kept around, not why. That hides the point of the test: the declaration has to appear the same way for both the disk and in-memory paths.

I'm renaming it to `inMemory` and updating its two uses. I could add a comment instead, but a name that states the role is clearer and can't drift from the code. The file-based export stays inline, and the `file` variable already names its side well enough. The assertions, the header text and the inputs stay as they are, so the test pins down exactly the same behaviour as before.